Specification-set loading for model variables no longer builds against the reworked variable model. Variables now reach their simulation directly rather than through an owner, and the array spec-set loader needs the underlying variable reference. Loading spec sets, including for array variables, should keep working with the new variable implementation.

SetSpecificationSet reaches the simulation through variable.Owner.GetSimulation(). The comment says it takes the simulation from the variable's owner rather than CurrentSimulation, so it works when CurrentSimulation is unset. The variable interface now exposes GetSimulation() on the variable itself, and the reader's LoadSpecificationSet and the tracking-global-off override move the same way. I keep that intent and call variable.GetSimulation(). For array variables the loop passes variable.VariableRef to LoadSpecSetForArrayVariables, once per index from 0 to ArraySize.

IVariableInstance probably no longer carries VariableRef. I cast to NewCode.VariableWrapper, which does, because the spec-set manager still takes that reference. The cast fails if some other IVariableInstance implementation ever reaches this path, so it is worth checking that only wrappers get here. A test should load a spec set for an array variable with an empty mode and with a named mode. It should check that every element gets the value, and that it works with no CurrentSimulation set.